Pooled objects that carry the animation speed updater stop following game speed changes once they have been disabled and re-enabled. They pick up the current factor on re-enable but ignore later changes. Reused objects should keep tracking speed changes like fresh ones.

Right now the component subscribes to the speed-factor event once, in its earlier setup method, next to the initial updateAnimationSpeed call. OnEnable only re-applies GameSpeedChanger.Instance.TotalFactor. OnDisable probably unsubscribes, which I still need to confirm. If it does, then after the first disable the handler is gone for good. A pooled object returning to the scene gets the right speed once and then misses every later factor change.

I'll move the SubscribeToEventUpdateSpeedFactor call into OnEnable so subscription pairs with OnDisable. I'll also drop it from the setup method, because OnEnable also runs on first activation, and keeping both would register the handler twice on spawn. The OnEnable doc comment should mention the re-subscribe. A test should spawn an object, disable and re-enable it, change the speed factor, and check that the animation speed follows with exactly one handler call per change.